Several test classes each write their own sample PNG with inline ImageSharp code, so the same boilerplate is copied across files and each file needs the ImageSharp usings. Tests that need a picture on disk should make one in a single shared, consistent way.

In AppliedTemplateReplacesTheCurrentPageOfTheStoredProgramAndOffersAResize I build a 40×20 Image<Rgba32>, save it as poster.png under _appData.Folder inside a using block, and keep the path. The same pattern is repeated in the Polotno import test and two device/program-list tests. The publish tests already have a private Png helper that fills the image with a solid colour and returns the path. The fix is to lift that helper into ProgramSamples as a public static Png(path, width, height). This file already imports ProgramSamples statically, so it can call Png directly.

I put the helper in ProgramSamples and not in a new utility class because that is where the test sample builders such as Layout and Picture already live. Once this file calls Png, it no longer needs the SixLabors usings. The new image gets a solid fill where this test used a default-initialised one. That should not matter as long as the test only relies on the file's path and its 40×20 size, but I should check that. The test assertions themselves stay as they are.